The action framework no longer builds against the current SDK interop. The privilege group, privilege level and transaction enum members it references have been renamed. The export action and its sibling actions need to reference the current names so the project compiles and the privilege checks keep gating the same operations.

The export action looks up the logged-in user's export privilege with GetPrivilegeByGroup, passing PrivilegeGroupEnum.PrivilegeGroup_Export cast to int. It blocks only when the access level equals PrivilegeLevelEnum.PrivEnabledEx. The interop now names that group member pExportData, so the old identifier probably no longer resolves. I rename the member and keep the cast and the comparison as they are. The PrivEnabledEx check and the error path stay the same, so the gate's behaviour does not move. I am not switching to a raw group number, even though some sibling actions already pass numbers like 4. The named member reads better, and I can't confirm from here that pExportData carries the value 4.

The same rename runs through the other actions. The email and fax actions move to pEmail and pFax. Print uses pPrint and plNone. The numeric checks move from NoAccess or PrivilegeLevelNoAccess to plNone. Transaction endings now use CommitTransaction and RollbackTransaction. PrivEnabledEx is still referenced here, and it still needs a look to make sure it exists under the new interop. A test should show that a user at PrivEnabledEx is refused export and that every other level proceeds.